Several source files in the ERS project have accumulated `using` directives for namespaces they no longer reference, such as AirTightnessComponents, DHWDrawComponents and MurbWallComponent. This clutters the headers and hides real dependencies. Unused imports should be dropped so each file declares only what it needs, with the build unchanged.

This file imports AirTightnessComponents, DHWDrawComponents and MurbWallComponent next to the ceiling, heating/cooling, hot water, house, results and ventilation component namespaces. Nothing in the file appears to use types from those three, so they are dead imports, probably left from earlier code. I'm removing only those three and leaving the rest, including ProgramSDK and the System namespaces, as they are. I'm doing the same sweep across sibling files in the ERS namespace rather than touching just one header.

The main risk is silent resolution. A type name that resolves today through one of these namespaces could fail to resolve, or could start binding to a same-named type elsewhere. Extension methods brought in by an import could also disappear. In other files, the sweep also adds aliases and a fully qualified `DomesticHotWater` reference alongside the import changes. For this file I still need to check the compile for missing or ambiguous names. No behaviour should change, so the check is a clean build and the existing tests passing unchanged.